After a free-game round ends and play returns to the base game, the second background skin stays the free-game one. The base-game look should come back fully, because players see stale free-game styling in normal play.

The transition into free games (in `transition`) sets `bg1Skin` and `bg2Skin` to their free-game variants, which is right. It also assigns `bg2Skinfreegame` to `bg2Skinbasegame`, which is the field meant to keep the base-game skin. The comment on that line notes that `BaseGameInEnumerator` copies `bg2Skinbasegame` back into `bg2Skin`. So on return the "restore" step copies the free-game skin back in. I drop that assignment so the stored base-game skin is never touched. The same line appears in `feature1tofreep1` in another file, so it has to go there too, or that path keeps the bug.

I won't add a separate backup field: `bg2Skinbasegame` already is the backup, and it just shouldn't be overwritten. The spent-free-games test should record `bg2Skinbasegame` before picking and assert that `bg2Skin` is the same object after returning to the base game.